When a client or server sends several messages back to back, the named pipe code can read more than one in a single read. Today these arrive at the receiver as one garbled message instead of several, and part of a following message can be lost. Each message should reach OnDataReceivedBytes on its own, in order, with no data dropped.

Right now, once IsEOM finds the end marker in MS, a message that is not a file goes to OnDataReceivedBytes as MS.ToArray() with length MS.Length minus LenghtEOM. MS is then replaced by an empty stream. If two messages came in one read, the receiver gets both as one buffer with an <EOM> stuck in the middle. If a read ended partway into the next message, that fragment is thrown away with the old stream. So before discarding MS I copy it into a buffer and walk it with GetIndexStart, starting from PosStart. Each <EOM> marks one message; I send the slice from PosStart with length PosEOM minus PosStart, then move PosStart past the marker. Whatever follows the last marker goes into the new MemoryStream so it waits for the rest of its bytes.

For the file path I set PosStart to the buffer length, which keeps the old behaviour of carrying nothing over. Splitting file frames is a separate problem that I am leaving alone. The client and server copies of this loop both need the change. A test should send about twenty messages back to back in each direction and check that each one arrives separately and in order.